The wizards and permission forms each reach into MainForm for an open-file dialog, but every form uses a differently named dialog member. We want all import-from-file actions to use one consistently named shared dialog on MainForm, so the import behaviour stays uniform and easier to maintain.

Right now ImportFolderPathsFromFile in frmSVWizard uses MainForm.dlgCommonFileDialog. The other forms each use their own member for the same job: openFileDialog1, openFile, OpenUncPathFileDialog, dlgCommon, XwLwE, ofdSelectFiles, openFileDialog and OpenDlgLoadSearch. Each caller already does the same steps. It clears FileName, sets a filter, shows the dialog, and on OK keeps the chosen path. So one shared dialog is enough, and I'll point every call site at MainForm.dlgOpenFile. XwLwE, for one, is an unclear name that tells nobody what it is.

Every caller resets FileName and Filter before it shows the dialog, so sharing one instance should not let an earlier choice or filter carry over. That matters most where frmModifyPermissions and frmPermissionsModifier offer only .txt files. MainForm has to declare dlgOpenFile, and its designer probably needs a look so the old dialog members are retired together. A test should check that cancelling leaves _importFilePath empty, so no import starts. It should also check that each form's filter text reaches the shared dialog.